Printing a quotation crashes with an InvalidOperationException when the property has no print setting selected, or when no print settings come back from the server. In that case the print step should simply report failure and not crash.

Right now the code fetches the print-setting data for the property number and picks the first entry in printsetei with SENTAKU_FLG true, using First(). If nothing is flagged, First() throws. If printsetei itself is null, the Where call fails before that. The method already returns a boolean, so the natural way to report "nothing to print" is to return false. I could also catch the exception or check Any() before calling First(). But a null-conditional on printsetei with FirstOrDefault, then an early return when the result is null, covers both the empty and the null case in one place.

The ordering note still holds: the list is sorted by DISP_NO when it is fetched, so the first selected entry in display order is the one used. The comment should say false is returned instead of describing the exception. This method probably still needs a null check on mitsumoriPrintSeteiData itself. Tests should pin down three cases: no selected setting returns false, a null list returns false, and with several selected entries the lowest DISP_NO wins.